The Active Directory factory hands every caller null, whatever settings it gets, so no worker can reach the directory without a null-check that always fails. It should return a working manager that targets the configured domain controller, root OU and admin account, so provisioning can run.

Right now CreateActiveDirectoryObject sets its local to null and returns it. Its doc comment even warns callers to null-check. The manager side is also stubbed. Connect, CheckAdConnectivity, ErrorReason and RootDomainDN all return null, so a real instance would still be useless until those are filled in. I'm doing both together. The factory builds an ActiveDirectoryManager from settings.DomainController, RootOrganizationalUnitPath, ADAdmin and ADAdminPassword plus the logger, and I'll reword the comment to say that.

I'm passing everything through the constructor rather than creating an empty manager and calling Connect afterwards. That keeps the factory a single expression, and callers get a ready object. Whether that constructor already connects still needs a check against the partial class. A null settings argument will now throw instead of quietly yielding null. Callers that branch on null probably need a look. A test should assert that the factory returns a non-null manager carrying the configured server and root OU.